The tool-wheel test harness has no way to drive the mouse-wheel "Change Tool" input. Only tab and the digit keys can be simulated, so scrolling through tools with the wheel closed goes untested. We need to exercise that path and check that a scroll skips tools the player can't use yet and only briefly flashes the tool list.

Today the harness builds a "Playing" action map with "Open ToolSelector" on tab and "Change Tool Digit" on the digit keys. It also builds a "UI.ToolSelector" map with its own digit action and a Submit on enter. Helpers queue key values and run player-loop frames. Nothing binds "Change Tool", though, so the wheel-scroll code path cannot be triggered. The wheel itself is awkward to queue as input, so I'll bind "Change Tool" as a Value action to the "e" key and treat one press as one notch toward the next tool.

The new Scroll helper first releases "e", then presses it, then releases it again, running one frame after each step. The leading release guards against an earlier press leaving the key down, which would mean no fresh value change and no scroll. The new test scrolls once and expects FishingRod with the list's CanvasGroup alpha above zero. It scrolls again, waits a second, and expects Quill, with the wheel closed, map Playing and the list hidden. That pins down both the skipping of unavailable tools and the transient flash.